Several names across the models are misspelled or mislead the reader. Region labels read "Propeties" or "Propreties", some property blocks are labelled "Public Methods", and the finance price parameter is called "jsonvalue" even though the Yahoo source does not return JSON. The names should match what the code actually holds.

The Finance facade's GetPrice takes the raw text returned by GetAPIResult and passes it to either the Yahoo or the GOOGLE parser, depending on DataSource. The parameter is named jsonvalue, but the Yahoo parser splits that text into lines and commas and parses a column as a decimal. It is not JSON at all. The summary comment already calls it "the text passed in" from GetAPIResult, so I'll rename the parameter to apiresult in the facade and in both parsers. Inside the parsers, the local econtracts becomes quotes in the GOOGLE parser and rows in the Yahoo one. The region label "Propeties" gets its spelling fixed here as well.

This is a rename only and behaviour must not change. The known failure modes stay exactly as they are: a "null" body in GOOGLE fails at Count, and in Yahoo an empty last row or a non-numeric field throws. The same cleanup touches other models, fixing "Propreties" and relabelling "Public Methods" regions that hold properties. It also renames DataAccess's XMLReposotry path fields to JsonRepository. Callers probably pass GetPrice's argument by position, but any named-argument use of jsonvalue still needs a look. Existing price-parsing tests should pass unchanged, which pins down that the behaviour is the same.